The model flag that decides whether a record's extra text is written, and whether one token in it is replaced, goes by an unclear name (`cbb`). Several other record writers check different model properties for the same decision, so one export can treat record types differently. I want every writer to follow one clearly named flag, so that output is consistent and the code reads plainly. I also want a simple way to list the material type names in their declared order, for callers that need them.

Each record's ToString follows the same pattern. If `extraText` is non-empty or a model flag is set, it appends a separator and the extra text. When the flag is set, it first replaces one token in `extraText`. In the material writers here, and in most other writers, that flag is `analysisModel.cbb`, and nothing about that name says what it means. Some load writers check `analysisModel.IsVersion10` instead, and one load-combination writer checks `analysisModel.mBinary`. So the decision is spread across three properties, and two of them are named for something else.

I'll use one descriptively named property, `IncludeHidden`, in every writer, and update the comments that mention `cbb` so they stay accurate. The token pairs and the append logic stay exactly as they are. For the files that used `cbb`, this is probably a pure rename. For the `IsVersion10` and `mBinary` writers it changes behaviour, because they will now follow the shared flag, and I need to confirm that is right for each one. The model class needs the property defined, and every remaining reference to the old names has to be found, including in files I haven't opened yet.

I'm also adding `getMaterialTypeStrings`, which returns `Enum.GetNames(typeof(MaterialTypes))`. The names come back sorted by the enum's underlying values, which is what callers binding to the enum index need.

Tests should check three things. With the flag off and empty extra text, no separator is written. With the flag on, the separator is written and the token is replaced, and this should hold for every record type, including the ones that switch over. Finally, the material type names should match the enum's order.